The producer code no longer builds against the current versions of the shared Draritix libraries. Several helpers it calls have renamed parameters or take extra ones, and the partition selection now hands over its partitions directly instead of as one delimited string. Also, `DataContext` is now ambiguous between the two imported namespaces. The saved-partition restore, the licence warning and the validation warning must compile again and behave as before. That means the same messages, message codes and logging levels, and the same fall-back to default partitions when restoring fails.

Today this file calls `ApplicationErrorHelper.HandleUnexpectedException` with a named `exception:` argument and, in one place, `loggingLevel:`. It calls `GenericUIHelper.ReportMessage` with `codeTemplateItemName:` and, in one call, a named `message:`. The shared library now names these parameters `level` and `messageCode`, and `ReportMessage` takes an extra argument right after `executionOptions`. The restore code splits `partitionSelection.SelectedPartitions` on ';'. It also passes `SetPartitionMode.Set`, which the updated API no longer offers in that form. The licence status call nested inside the warning also needs two more arguments than it gets now. Finally, `DataContext` resolves to more than one type now that both `Draritix.Data` and `Draritix.Producer.Data` are imported.

I want the smallest change that restores the build without changing behaviour. For the exception handler I pass `null` and then the exception positionally, keeping `LoggingLevel.Warning` for the validation case under the new `level` name. For `ReportMessage` I pass `null` in the new slot and keep the codes "itgenlom004" and "itgenube204", now given as `messageCode`. For the partitions I read `partitionSelection.Partitions` directly instead of re-splitting a string. This also removes a spot where a stray or trailing separator could produce an empty name. I use the mode that means "this specific list", which matches what the old code intended. For the licence text call I supply `true` and `null`, which I take to match the defaults the old overload used. I'll confirm that against the library. A `using DataContext = Draritix.Producer.Data.DataContext;` alias settles the ambiguity once per file, so I don't have to qualify every use.

The same alias and renames are needed in the sibling files that share these imports: `errorException`, `msgId`, `consoleColor`, `toStandardError`, and the extra connection-string argument. Those get fixed alongside this one. The fully qualified `Draritix.Producer.Data.DataContext.Current` in the catch block can stay as it is.

A test should check that restoring saved partitions still applies exactly the stored names for each data container. It should also check that a failure during restore is swallowed, reports the "itgenube204" message, and leaves the default partitions in place. It should also confirm that the validation warning is logged at warning level and not as a failure.